Our forms call GMod.GetUserConfig with a bare integer `1` for the storage location. Nobody reading the call can tell what that number means, and a wrong value would compile without complaint. The calls should state plainly that these settings are per-user config, and they must keep reading and writing the same place.

Every find-style form builds two configs in its constructor. The first is the form config keyed by the window's type name. The second is the find-setup config keyed by the form's config ID plus "_FindSetup". Both calls pass the literal `1` as the second argument of GMod.GetUserConfig. This sub-code form does the same, and so do the credit card, billnote, cash book, product, customer and office forms. The magic number hides intent. It also leaves the parameter open to any integer.

I'll pass BizConfigLocation.UserConfig at each of these call sites instead. This works only if GetUserConfig's signature accepts that type and UserConfig maps to whatever location `1` selected before. I still need to check both in GMod and in the BizConfigLocation definition. If the mapping moved, users' saved grid and search layouts would silently reset. Adding a named constant beside the old int overload would leave the loose type in place, so I prefer the typed argument. The callers not yet updated must be converted too, or the build breaks. A test should confirm that existing saved configs still load under the same keys.